When the player releases roll in mid-air, the character should go back to the matching non-rolling air state and keep following the same jump or fall arc, not a different one. Also, using transparency while on a swing should end back on the swing, so a jump can still leave it.

When roll is released in the air, the code stops the roll particles and calls RevertToState(state), where state is the current rolling air state such as JumpRoll or FallRoll. The comment says this returns to the matching non-rolling air state. Handing the rolling state to a generic revert helper probably does not keep the current air motion, so the release probably puts the player on a different arc. I want to name the target explicitly. JumpRoll maps to Jump, HighJumpRoll to HighJump, FallRoll to Fall, and anything else (HighFallRoll) to HighFall. I will enter it with ChangeState(target, false). The false flag probably means the air curve is not restarted, though I still need to check that in ChangeState.

The later switch maps each current state to the next one. It sends HighJumpRoll and HighFallRoll to HighFallRoll, and Roll checks whether the player is in the air. It has no case for Swing. I add one that keeps Swing, so transparency taken on a swing should end back on the swing. Which path actually reaches this switch still needs a look. Tests should pin down several things. A StopRoll in the air gives Jump while the player is still airborne. A double tap into a high jump roll lands in Roll on the step. Transparency on a swing returns to Swing, and a Jump from there gives HighJump.